When a cell uses an editor the licence does not allow, such as a mask or combo box editor, starting to edit it throws a LicenseException out of the edit path. Instead, the user should see the refusal message and the cell should simply stay unedited.

Today the edit-begin code picks a cell type, falling back to context.DefaultCellType, and calls GetEditingElement to build the editor. A licensed editor type can refuse at that point by throwing System.ComponentModel.LicenseException. Nothing catches it, so the exception escapes the begin-edit routine and probably ends up as an unhandled error instead of a message to the user. I want to catch only LicenseException around that single call, show its message through BuiltInCommands.ShowRefusal, and return false, which presumably reports that editing did not start. Catching a broader exception type would also hide real bugs in editor construction, so I keep it narrow.

The catch returns before the typed-text handling and the null-editor check. That means a keystroke that triggered the edit is dropped and no half-built editor is attached. I still need to confirm that callers treat false as "not editing" and leave no edit state set. A test should use a cell type whose GetEditingElement throws LicenseException. It should check that begin-edit returns false, that the refusal is shown with the exception's message, and that the cell's value and edit state are unchanged.